Running a job without any parameters currently crashes as soon as its parameter list is read. For example, calling ExtraerArchivoNET with no options dies on a null list instead of running. A job started without parameters should fall back to its defaults and proceed to its real work, so that a call that omits options does not fail before doing anything.

In this job method the parameter list `p` may be null when no options are passed. The third check, `p.Count > 2`, already tests for null. The first two checks, which set `tipoArticulo` and `enviarMail`, do not, and neither does the fourth, which reads `p[3]` for `originType`. Calling `p.Count` on a null list throws before anything useful happens. The defaults are already assigned before these checks run: `tipoArticulo`, `originType` set to `Todos`, and `enviarMail` set to false. So the fix is to add the same `p != null` guard to each check, and the job then runs with those defaults. I could instead turn a null `p` into an empty list once at the top. But adding the guard to each check follows the one that is already there, and it keeps the edit small.

The same pattern shows up in a sibling method that uses `m_ParameterList`, so it needs the same guard. While I'm in that area, the config check there tests `GLOBAL.CONFIG != null ||` where it should test `== null`. With the wrong test, a null CONFIG is then dereferenced when the code reads its connection string. A test should run ExtraerArchivoNET with no parameters and assert that it gets past parameter parsing. The later failure from `insertBitacoraProcesosBlackLists` is acceptable there, because it proves the defaults were used.